The logic that builds a user's side of a new game is copied into several places: the game-actions code, GameplayManager's rematch flow, and ShellManager. This covers name, division rank, roster, upgrades, gameplan, home or visiting uniform kit, and empty stats. The copies can drift apart, so a fix made in one could be missed in the others. There should be one shared place that every caller uses.

In this file, the method that creates a game calls a private static NewTeam(user, home). NewTeam looks up the user's active uniform. It copies ID, name, DivisionRank from UserProgressionData, RosterData, UpgradesOwned and Gameplan. It picks HomeUniform or VisitingUniform, or falls back to a fresh UniformData when the uniform lookup returns null. It also starts new Stats and DictionaryOfStats. GameplayManager has TeamForNewGame, which has the same body. ShellManager has TeamDataFor with the same purpose and is used for rematch, tournament simulation, the CollegeOT blitz game and its generic NewGame overload. I'm going to move this into one public static factory on TeamData itself, because the object being built is a TeamData and every one of these call sites already depends on that type. A helper class would only add one more place to look.

The behaviour has to stay exactly the same. That means the same null-uniform fallback, and the visiting side is still the user with home=false while the opponent gets home=true. Every private copy is deleted so none can drift again. The ShellManager callers that overwrite Name or Uniform after the call still do that on the returned object. A test should check that each field is copied, that home versus visiting picks the correct kit, that a missing uniform gives an empty UniformData, and that the stats start empty.